When an order's status changes, for example when a practice fill marks it Executed, the order's row in the views does not redraw. The views keep showing the old status, fill and price until something else refreshes them. A status change should update the row immediately.

Today orderStatus is a plain auto-property. Setting it raises no notification, so bound views never learn that the row changed. The practice fill sets executedPrice, filledQuantity and orderStatus, in that order. Only the status needs to signal, because it is the last field set and the one that marks the transition. I am turning orderStatus into a property with a backing field _orderStatus. Its setter calls NotifyChange(String.Empty). The empty name should probably make bindings re-read every property, so the fill, price and times set beside it refresh too. Wrapping each of those fields separately would give noisy partial redraws.

The positions class gets the same treatment for qty and marketValue, so positions redraw when the practice revaluation changes them. The setter notifies even when the value has not changed. That is harmless, since it only costs a redraw. A test should check that setting the status on a row (as the practice fill does) leaves the value stored. It should also check that ConvertToOrder carries the status over.